Saving a cost transaction with the app-local-time setting on changes the date shown in the form. The adjusted value is written back into the date picker and then cast back to a DateTime, which can fail or leave a wrong date on screen. Only the saved value should be shifted to UTC.

Today the else branch of the update path adjusts for the user's offset by overwriting dpDate.Value with Convert.ToString of the shifted date. It then casts dpDate.Value back to DateTime for CostDA.UpdCost. That round trip through a string is fragile. The cast may not hold once the control holds a string, and the picker now shows the UTC-shifted time instead of what the user chose. A second save would shift it again. The fix is to read the picker once into a local DateTime, apply AddMinutes(-timeset) to that local only when "applocaltime" is "true", and pass the local to UpdCost. The control stays untouched.

I keep the existing Session["UtcTimeset"] parsing as it is. The same pattern sits in a sibling CostTransn page and gets the same treatment. A test should check three things: the stored time equals the picked time minus the offset, the picker still shows the picked value after saving, and nothing shifts when the setting is off.